The bottom banner never displays an ad: RequestBanner creates the banner view but loads nothing into it. Also, once an interstitial closes, intersititialClosed stays true forever, so code polling it can't tell a later close from the earlier one. Banners should show, and the closed flag should reflect the current interstitial.

Today RequestBanner constructs a BannerView with bannerADid, AdSize.Banner and AdPosition.Bottom, and then stops. Without a load, the banner stays empty. The class already builds a `request`, so the fix is to call LoadAd with it on bannerview right after construction. I don't want a separate method for this, because callers already expect RequestBanner alone to make a banner appear. The close handler sets interstitialLoaded to false and intersititialClosed to true. Nothing ever sets intersititialClosed back to false, so after the first close it is permanently stale.

The right time to clear it is when an ad is actually shown. That is inside ShowIntertitial's IsLoaded branch, next to interstitialLoaded = true. I won't clear it when the ad is requested, since a request can fail and the flag would then lie. The comment about the flag never being reset also has to go. A test should pin down three things: RequestBanner produces a banner at the bottom; after a show and a close, interstitialLoaded is false and intersititialClosed is true; and a second show clears intersititialClosed again.